The registry import code in the main form is hard to follow. The per-key array of company names is called `comSplit`, which reads like the output of a string split even though it holds names. The table of imported users is called `registryStuff`, which says nothing about its contents. The form also declares two `BackgroundWorker` fields for Star printer lookup that look unused. I want these names to say what they hold and the dead fields gone, so the import logic is easier to maintain. Behaviour, counts and the confirmation message must not change.

Two methods in the form rebuild companies and users from registry data. Both call `getArrayFromRegistry` to get `keySplit`, the list of install keys. Both then build a parallel array, currently named `comSplit`, with one placeholder per key: "Restored Company_" plus the one-based index. The first method uses it to pick `cpName` for a matching key and adds the company through `mainDB.AddCompany` when `CheckCompanyName` says it is missing. The second method does more. It fills a two-dimensional array `registryStuff` with one row per entry in `valueSplit`. The existing comment gives the five columns: user name, install key, source key, role and company name. It shows the counts in a `Question` dialog and imports the rows only after the prompt.

The problem is readability, not behaviour. `comSplit` sits next to `keySplit` and `valueSplit`, which really are split results, so it invites the false reading that it also came from splitting a registry string. It is generated locally and then rewritten when a user carries an explicit company name. `registryStuff` hides that each row is a user. `comSplit` also appears in comments, one of them the note that the length counts install-key entries rather than distinct companies. Stale comments would then point at identifiers that no longer exist.

I will rename `comSplit` to `companyNames` in both methods and `registryStuff` to `registryUsers`, and update the comments to match. I considered something larger, such as a small user record type in place of the string matrix with magic column indices, or pulling the shared placeholder-building loop into a helper. Those would change how the data flows and need more careful checking of the back-patching loop. That loop rewrites column 4 for earlier rows with the same install key and updates `companyNames` so later users without a name pick up the renamed company. A pure rename keeps every index, loop bound and condition as it is, so this step carries no risk. I leave the structural cleanup for later.

The message text must keep the same content. It still reads "There are N companies and M users found in the registry.", with N from the length of the renamed array and M from `GetLength(0)` of the user table. The existing comment's caveat still holds: two keys renamed to the same company are counted twice. I keep that comment, reworded only for the new name. The read loop after the dialog still unpacks `user`, `ik`, `sk`, `role` and `cpName` from the same columns.

The two fields `getStarPrinterBW` and `getStarPrintIP` are initialised inline and seem never to be wired up or started. Before deleting them I need to search the project, including any designer partial of the form, for references such as `DoWork` handlers or `RunWorkerAsync` calls. If none exist, removing them only drops two unused objects created with the form. If something does use them, the build will fail and tell me.

No test should see any difference. It would be worth pinning the import path with registry fixtures. In one case two users share an install key and only the second names a company, so both end up under that name. In another a key never gets a name, so its users fall back to "Restored Company_" plus the index. The dialog counts should match what they were before, and the project should build cleanly once the worker fields are gone.